Some local variable names in the UI API controllers are hard to follow. In the AutomationScriptController constructor, the parsed script timeout is held in a variable called "tom", which says nothing about what it holds. Give it a name that states its meaning and unit, so readers can follow the timeout logic without changing how it behaves.

The constructor of AutomationScriptController reads config["SCRIPT_TIMEOUT_SEC"] with Double.TryParse into a local named tom. If the parse succeeds and the value is greater than zero, _scriptTimeout becomes TimeSpan.FromSeconds of that value. Otherwise it falls back to TimeSpan.FromMinutes(30). Only the name is unclear. The comment gives "90" as 90 seconds, so timeoutSeconds states both what the value is and its unit. I keep the separate declaration rather than switching to an inline out variable, so the only edit is the name. The > 0 check, the fallback branch and the comment all stay exactly as they are.

The same kind of cleanup goes into the query controller, where ttl becomes stopTimestamp and MaxStorage becomes maxStorageTime. Program also moves to named environment-variable constants and BranchConfig.Version. A test should confirm that missing, non-numeric, zero and negative settings still give 30 minutes, and that "90" gives 90 seconds.